In BinaryData, the implicit conversion from byte[] and the CompareTo method both use a variable named "temp" for the incoming byte array. That name says nothing about what the value is, so the ordering logic in CompareTo (null handling, length first, then unsigned bytes) is harder to read and review than it should be. The names should say what the values are, and behaviour should not change.

Right now the byte[]-to-BinaryData implicit operator takes its argument as "temp" and passes it to the constructor. CompareTo casts the other BinaryData to byte[] into "temp" and compares it with "val", the cast of this instance. Two nulls compare equal, and a null this sorts before a non-null other. A null other sorts before this. A shorter array comes first, and equal-length arrays are compared byte by byte as unsigned values. With "temp" on one side and "val" on the other, it is easy to lose track of which side is which when reading the return values of -1 and 1. I'm renaming the operator parameter to "data" and the local in CompareTo to "otherValue". I'm leaving "val" as it is because it pairs clearly enough with "otherValue". This is a pure rename.

The conversion operator's parameter name can't be given by callers, and CompareTo's local is private. So no other file needs to change. Existing tests should pass unchanged. If coverage is thin, tests should pin down the current order: null before non-null, two nulls equal, {0xFF} before {0x00, 0x00}, and 0x80 after 0x7F.